The quest model entry has several small correctness bugs. The details flag raises a change notification under the wrong property name, so bound UI never updates. The feedback-stack listener is never actually detached, so auto-claim can fire more than once. The crafting check compares against a target that can change after load instead of the value the server sent. Sorting never treats two entries as equal, which breaks the comparison contract and can make ordering unstable. All four should behave correctly so quest display, claiming and sorting are reliable.

The `HasGottenDetails` setter passes "HasGottenRewards" to `SetProperty`. Anything bound to `HasGottenDetails` never hears about the change, and listeners for a rewards property get a false signal. The fix is to pass the right name. A test should set the value and check that the notification carries "HasGottenDetails".

In both the teardown path and the `FeedbackStack_PropertyChanged` handler, the code removes `FeedbackStack_PropertyChanged` from `PanelViewStack.PropertyChanged`. The handler is meant to listen on the feedback stack, so that removal probably does nothing. The handler stays attached to `FeedbackStack`. Every later "CurrentPanelType" change that reaches `LinearWorldPanelCatalog.NullPanelType` then calls `AutoClaim` again, and the entry may be kept alive past teardown. Both sites should unsubscribe from `PanelViewService.Current.FeedbackStack`. I still need to check where the subscription is added, to be sure it targets `FeedbackStack`. The handler casts its sender to `PanelViewStack`, so the feedback stack is probably that type too.

The crafting check compares `RequiredLordLevel` against `this.TargetValue`. `TargetValue` is a settable property, and other code may change it after the quest object loads. I need to check those writers. If it drifts, the threshold drifts with it. Rewriting every writer is riskier than keeping a private copy of the server's target. So I store `questObject.TargetValue` in a private field at the point where `TargetValue` is first assigned, and compare against that field. The comparison itself stays the same: progress moves only when the required level is not below the target, so a level exactly equal to the target counts. A test should change `TargetValue` after load and confirm the threshold still follows the server value. It should also cover the equal-level case and a null `RequiredLordLevel`, which must still be skipped.

`CompareTo` returns 1 whenever the quest priorities are equal, so `a.CompareTo(b)` and `b.CompareTo(a)` both return 1. That breaks the symmetry sort routines rely on and can give erratic ordering. I make it return -1 or 1 when one quest priority is strictly lower or higher, and 0 when both category and quest priorities match. The comment above it should be updated to match. A test should check symmetry for equal priorities and the existing order by category and then by quest.